The PT-55 report, the state real-estate transfer return, does not yet reliably list the transfers recorded in a chosen period. For a date range it should give one line per document recorded under an instrument flagged for PT-55. Each line should carry the document number, the instrument name, the parcel numbers in readable form, the transfer fee actually collected, the grantor and grantee names, and the grantor's mailing address. Clerks file this return with the state, so missing documents, wrong fees or unreadable parcels lead to incorrect filings.

This test class runs processors against a real test database. It builds data with `TestDatabase.Create`, `AddDocument` and `AddReceiptTransactions`, then asserts on what comes back. It has no coverage of the PT-55 report yet. So I want a scenario that fixes what `ReportsProcessor.GetPT55ReportData` must produce for an ordinary deed recording. The processor logic itself, which probably lives in other files, has to be brought in line with that scenario.

The data a PT-55 line needs is spread across several tables. The instrument carries the `PT55` flag, and the document links to it through a primary `DocumentInstrumentEntity`. The parcel string and memo live on `Pt55Entity`. Grantor and grantee are `PartyEntity` rows, distinguished by `PartyTypes`, and the grantor's address sits in `PartyAddressEntity`. The fee is not stored anywhere as a single value. It has to come from the receipt transactions recorded on the document. I would rather derive the fee from those transactions than add a stored total, because voids are already modelled there and a stored total could drift away from them.

The edge cases I want the test to pin down are these. A second document, 2024-18, has no PT-55 instrument, so exactly one row must come back. The stored parcel string "01-002;01-003" must come out as "01-002; 01-003". Fee transactions are stored as negative amounts, and a voided one is present, so the fee must be 12 and not -12 or 16. The grantor info must include a city, state and zip line in the form "Springfield, IL 62701". The receipt is dated March 4, inside the March 1 to March 31 range, which shows the range filter picks up the transfer.

I also assert that the one row in `SmallReportResults` is the same object as the row in `LargeReportResults`. That shows both report layouts share a single computed row instead of building separate copies that could disagree. I pass `PrintAdditionalLegalsPerInstrument` and a `LegalFormat` so the call matches how the report is really invoked. I leave legal-description output unasserted, since this scenario defines no legals.